When a net salary is entered with more than two decimal places, the net-to-gross search starts from an amount that is not a whole number of cents. The gross it finds should always be a valid cent amount, as it is when the net is entered in cents.

The net-to-gross conversion searches for the gross. `alt` starts at 0 and `ust` starts at `netMaas`, because the net never exceeds the gross. The doubling loop then calls `hesapla(ust)` and raises `ust` until the computed "Net Maaş" reaches `netMaas`. If the user types something like 10000.001, `ust` and every doubled bound after it carry that fraction of a cent. The narrowing step that follows probably assumes cent-aligned bounds, so it can return a gross that is not a real payroll amount. I'd like to check how that step picks its midpoint.

My fix is to start `ust` at `netMaas` rounded up to the next cent. Rounding up, not to nearest, keeps `ust` at or above `netMaas`, so the "net never exceeds gross" starting point still holds. `alt` is 0, and doubling a cent value stays on a cent, so every bound lands on a cent. Values already in cents are unchanged. A test should use a net with three decimals and check two things: the returned gross has at most two decimals, and its computed net is not below the input.